Under Mono, the customer image viewer shows nothing for stored pictures that are JPEGs. The label stays blank even though the data decodes without an error. Users on Mono need to see these pictures the same way they appear on .NET, including after a picture is reloaded.

Right now, in both places that load a stored picture, the code wraps the byte array in a MemoryStream and assigns the result of Image.FromStream straight to Picture. On Mono, a Label handed an image decoded from a JPEG this way draws nothing. It is probably related to how Mono keeps the decoded image tied to its source format or stream. I plan to decode inside a using block and assign a new Bitmap copied from the decoded image. The copy is a plain in-memory bitmap with no link to the stream, so the label can draw it, and the temporary image is disposed. Both places get the same change, with a short comment explaining why the copy exists.

The surrounding catch blocks still handle bad data. The MemoryStream is still never disposed, which is harmless. A test should load a stored JPEG into the viewer and assert that the label's Image is non-null and has the expected size.